Triggers set to fire RhythmEnd or RhythmResFaield have no effect: the rhythm stage and room sync never react to them. A trigger that fires these events should end the rhythm track or report the rhythm failure, the same as the game's own system events do.

Today RhythmEnd and RhythmResFaield are numbered automatically after EffectGameEnd, so they land in the trigger range that starts at 30000. The rhythm stage and the room sync listen for the system keys ESysEvent.RhythmTrackEnd and ESysEvent.RhythmDead. Because the event key space is shared, an executor that fires the trigger value sends a key that nobody listens for. The simplest fix is to give these two members the system values explicitly, so that firing them is the same as firing the system event. I could make the listeners also subscribe to the trigger keys, but that spreads the fix across other code and leaves two keys for one meaning. Both members come last in the enum, so no other member gets a new number.

These two now sit outside the 30000 range, which breaks what the summary says. I update the comment to name them as the exception. Any code that treats values above TriggerEvtStart as "trigger events", or walks that range, still needs a look. Trigger data saved as raw integers would probably hold the old numbers and need checking too. A test should check that (int)ETriggerEvent.RhythmEnd equals (int)ESysEvent.RhythmTrackEnd, and RhythmResFaield equals RhythmDead. It should also check that an executor firing RhythmEnd reaches the rhythm stage's listener.